The 2D peak assignment and 2D integration features have no automated coverage. That includes loading a 2D_peaks file, listing peaks to peaks_2D.txt, assigning a peak with a right-click, and adding, labelling, scaling, saving and reading 2D integrals. A regression in any of them would go unnoticed.

There is also a bug in 2D integration mode on the processed 2D display. When the mouse moves far enough between press and release while the user is marking integral corners, the plot can drag-zoom instead of taking the corner. Integration clicks should only define regions and should never zoom.

In the mouse handling, the non-FID drag-zoom branch fires whenever four things hold: drag_zoom is set, the pointer is more than 10 pixels from mouse_down_x and more than 10 from mouse_down_y, and gp.display_mode is 1. Nothing in that condition looks at gp.integ_mode. During 2D integration the user clicks two opposite corners of a box, so the same mouse events have to mean "corner" and not "zoom". As the code stands, a press and release that land far enough apart become a zoom, and the integral region is lost or the view moves under the user. I still need to check exactly where mouse_down_x and mouse_down_y get recorded. If they go stale between the two integration clicks, even clean clicks could trip the test.

The narrowest fix is to add !gp.integ_mode to that branch. Clearing drag_zoom when the integrate dialog opens is another option, and so is setting inhibit_drag_zoom. Both would mean restoring state correctly when the dialog closes, and both spread the rule across more places. Putting it in the one condition makes integration mode win, and that condition only applies when display_mode is 1. The FID drag-zoom path above it and other display modes stay as they are.

Covering this properly means building a 2D spectrum without loading real data. My helper sets q and q_f1 to 64 points, with offset 2000 and 4000/64 Hz per point. It fills rows_real with a 3 × 3 block of 100 around [20, 30] and a block of 50 around [40, 10], sets data_max_2D, display_mode 1 and display_2D 0, and sets freq1/freq2 and their indirect versions to cover the full range. Then it calls calc_default_levels_2D and refreshes. A second helper turns a point [i, j] into pixels using left_2D, bottom_2D, dysize, hzperpix and hzperpix_f1. It calls the protected OnMouseDown and OnMouseUp on DrawingPanel through reflection, so the real handler runs.

The load test writes a 2D_peaks file whose PEAK frequencies match those point positions: 125/750 Hz for the first peak and 1375/−500 Hz for the second. One peak has a two-word label, so I can pin that labels keep their leading space, " H7 b". It also checks that the COSY and NOESY lists are read with the right counts and the HMBC value is read, and that the listing in peaks_2D.txt carries "Assignment: H1", the COSY values to three decimals and the HMBC line.

The right-click test uses row_col 2 and answers PeakAssignmentDlg twice. The first answer creates a peak with intensity 100 and two COSY shifts. The second confirms the dialog is pre-filled as "4.1000\r\n3.9500\r\n". It replaces COSY with nothing and NOESY with 1.5, keeps n_peaks at 1, and checks that 2D_peaks is rewritten with "NOESY  1.50000". Resetting row_col afterwards keeps later tests clean.

The integration test marks the two blocks with labels A and B through Label2D_TextBox and Integ2D_Button. It expects a raw value of 900 (nine points of 100), scaled values of 1.0 and 0.5 relative to the first integral, the B label, "0.5000" on line 6 of integ.txt, and two lines in 2D_integ once the dialog closes. It then deletes all integrals and reads them back, which pins that the round trip keeps both the scaling and the labels. That test does not exercise the integ_mode guard, since each corner's mouse-down and mouse-up land on the same pixel.